The data test suite has a case for express account number check digits that relies on per-meter ICTL configuration and seeded customer rows. That behaviour should not be pinned in this suite, so the case should be dropped and the remaining tests left as they are.

The test seeds customer 1002 through AddCustomer with account "123456785" and flag "N". It then builds an ExpressAccountNumberVerifier and asserts four things. The right account number passes. A wrong last digit fails. An eight-character number fails. For meter 1099, which has no ICTL entry, the wrong-digit number passes. So the test ties the verifier's check-digit rule to whatever ICTL data happens to exist for a meter id. That is configuration, not something this data suite should fix in place. I could rewrite the assertions instead, but any version still leans on the same hidden per-meter setup. Deleting the whole fact is the cleaner choice.

Only this one [Fact] goes. The neighbouring tests, such as PostalCodesAreCheckedByThePostalService, stay exactly as they are. No production code changes. I still need to check whether AddCustomer is used by other tests, because if it is not, it becomes dead code and should be looked at separately. No new test is needed. The remaining suite should simply still build and pass.